The Comm5 CLP driver does not round-trip its configuration. GET_CONFIG reports the gate output and sensor positions under names that SET_CONFIG does not read. Feeding one back into the other therefore does not reproduce the same settings. The crush-sensor positions (sensorEsmagCancela1/2) cannot be set at all, and they silently keep their old values. Gate status also comes out wrong when only a closed sensor is configured. What is wanted: GET_CONFIG output can be passed straight to SET_CONFIG, every position is honoured, and gate status reflects the board's actual inputs. Operators rely on saving and restoring these settings.

Today getConfig fills its dictionary with capitalised keys such as SaidaCancela1, SensorAbertaCancela1, SensorFechadaCancela1, SensorEsmagCancela1 and Sensor1. setConfig, by contrast, extracts sensorAbertaCancela1, sensorFechadaCancela1, sensor1 and so on in lower camel case. A stale comment claims that sensor positions are never written back, but setConfig does write most of them. The real problem is that the names disagree, so a client echoing GET_CONFIG into SET_CONFIG sends keys setConfig does not look for. setConfig also skips SensorEsmagCancela1/2 entirely, and a comment admits that the crush positions keep their previous value. That means the crush input can never be configured through SET_CONFIG.

I could make setConfig accept the capitalised names instead. But setConfig is what existing callers already drive, so I'd rather align getConfig's keys with the names setConfig reads: saidaCancela*, sensorAbertaCancela*, sensorFechadaCancela*, sensorEsmagCancela*, sensor1 and sensor2. The traffic-light keys like VerdeSemaforo1 and VermSemaforo1 are already capitalised identically on both sides, so I leave them alone. I'm assuming setConfig reads saidaCancela* in lower camel case like its neighbours; that still needs a look. Then I add the two extractStringParam calls for the crush sensors, replacing the comment.

Reading the crush sensor only matters if status is computed correctly. The gate status code in the sibling class checks posicaoSensorFechada with ModbusIp.LeituraSaida, which reads outputs. A closed-position sensor is an input, so that becomes LeituraEntrada. The abrir/fechar logic presumably also waits on the crush input before pulsing, and that is worth confirming elsewhere.

A test should configure a gate with open, closed and crush inputs. It should then fetch GET_CONFIG and feed every returned name/value pair to SET_CONFIG. A second GET_CONFIG must match the first, and sensorEsmagCancela1 must read back its configured value. It should also drive the board's inputs and check that statusCancela reports FECHADO and ABERTO from the input bits. It should check that closing proceeds once the crush input is set, and record the SET/RESET output commands so the pulse ordering is pinned. Unknown commands and unknown gate names should still return errors.